The sync tests drive the program through a handful of private helpers: clicking a toolbar button, answering the next Yes/No message, pressing a tab's Continue button, waiting for a scan to finish, and waiting on a condition. Because they are private to one test class, a new set of tests for the transfer rules (size rule, deletes, ignore and include lists, time offset, unregistered limits) would have to copy them. These steps should be shared by every test that drives an automated transfer, so the rule tests stay short and all sync tests wait and fail the same way.

Today SyncTests has five private helpers. ClickToolbar calls the main form's private toolbar1_ButtonClick through SyncSite.Run. Answer queues a click on the Yes or No button of the next frmAutoSizeMessage. ContinueTransfer calls btnsynch_Click on the site's tab controls. WaitScanned polls the tab's btnsynch button for up to 60 seconds and throws a TimeoutException carrying the tab's comment and the collected errors. WaitUntil is a generic polling loop with a timeout in seconds. None of them depends on SyncTests itself. They only use SyncSite, ProgramHost and ModuleMain, so they belong with SyncSite, which already owns Run, Begin, WaitEnded and the tab lookups.

I am about to add a rule-focused test class, and every test in it does the same thing: save the profile, start a transfer from the toolbar, read the queue, continue, and read the final comment. Copying the helpers there would leave two versions that drift apart. The simplest fix is to move them into SyncSite. The helpers that act on the main window stay Shared (ClickToolbar, Answer, WaitUntil), and the ones tied to one profile's tab become instance members. ContinueTransfer becomes oSite.Continue(), which has to be written [Continue] because Continue is a VB keyword. WaitScanned becomes oSite.WaitScanned(). I also considered a shared test base class, but SyncSite is already passed around everywhere and already holds the per-tab state, so instance methods read more naturally at the call sites.

WaitScanned no longer keeps its own loop. It is written on top of WaitUntil, so the timeout error still carries "The scan did not end:" and the tab's comment, followed by the errors that WaitUntil adds. The behaviour changes slightly. Before, the loop slept 200 ms before its first check. Now the condition is checked at once and then every 50 ms. That matters for a scan that has already ended, since there is no reason to sleep first. The 60-second default is kept.

For the rule tests I also want two compound steps. Scan saves the profile, clicks the toolbar's synchronize button, waits for the tab to end, and returns the queue. Transfer continues the transfer and returns the comment from WaitEnded. Scan waits on WaitEnded rather than WaitScanned. A rule set can probably leave nothing to transfer, and then the Continue button would never be enabled, so waiting on it would time out. WaitScanned stays for the existing tests, where something is always queued.

Inside SyncTests, the call sites only change their qualifier: SyncSite.ClickToolbar, SyncSite.Answer, SyncSite.WaitUntil, oSite.WaitScanned, oSite.Continue. That includes the multi-line WaitUntil in SaveAs and the comparator wait. The test bodies and assertions stay as they are. The private Rows, MarkPart, BigFile, IsResumedCopy and SaveAs helpers stay in SyncTests because they are specific to it. SyncSite needs to import Threading for the Sleep in WaitUntil. I should check it already does.

The new rule tests will reach code the old tests did not, such as the subfolder cleanup after deletes. That cleanup compares queue paths against the local root, and on Mono the paths may use "/", so clsSynchronize probably needs to treat both separators alike. The existing SyncTests should pass unchanged after the move, which shows the relocation did not change behaviour. The rule tests then pin down the following. With the size rule, the larger copy wins and equal sizes are left alone. Files on one side only are deleted where the rules say so, along with folders left empty. Each run ends with "Automated Transfer Completed " and no errors.